The CalendarBandSize preference is referred to under two unrelated naming schemes: the calendar adorner code switches on terse letter codes (S, M, L, XL), while the all-day band sizing uses percentage-style names (Size50, Size100, Size200). Readers cannot tell which values correspond, and the mismatch invites wrong mappings when sizes are added or adjusted. The four band sizes should have one clear, descriptive set of names used everywhere. The on-screen behaviour for each size setting should stay as it is.

The adorner's setup reads UserClientPreference.CalendarBandSize.Value and switches on S, M, L and XL. For each case it picks a band height dimension, a pair of check-on and check-off bitmaps, and a Body2 text appearance. XL reuses the L check icons. Elsewhere, the all-day band height switches on Size100, Size50 and Size200, and any other value falls back to the plain alldayband_font_size. With two vocabularies for one setting, it is hard to see that Size50, Size100 and Size200 line up with Medium, Large and ExtraLarge, and that Small is the one that takes the default.

I am giving the members full-word names, Small, Medium, Large and ExtraLarge, and renaming every case that uses them. I prefer this to keeping letter codes or percentages, because neither scheme reads well in the other place. In this switch each case keeps its own resources exactly. Only the labels change, so Small still gets the _s dimension and xxs icons, and ExtraLarge still shares the L icons. In the all-day switch, Large maps to __100, Medium to __50 and ExtraLarge to __200, with Small left to the default branch.

Other users of the enum probably need the same renames, including the enum definition and any settings UI. Persisted preferences also need a look. If the value is stored by name, not by number, existing users could lose their setting after the rename. A test should pin each of the four values to its expected band height and text appearance. It should also check that Small still lands on the default all-day dimension.